In the attribute view-building code, a local list of available user attributes is named `Attributes`. The name differs from the `attributes` parameter only by case, so the lookup loop is easy to misread. The local should get a distinct, descriptive name, and behavior must stay exactly as it is.

Right now the method asks `meltevanManager.DataAccessor.GetAvailableUserAttributes` for the ids of the non-traffic elements in `attributes` and keeps the result in a local called `Attributes`. It then loops over `attributes` and looks up each element's match by Id in `Attributes`. Two names that differ only by capitalization sit in the same few lines, and a reader can easily take one for the other. The local also starts with a capital letter, which is unusual for a local. Renaming it to `availableAttributes` says what the list holds: the subset of attributes the data accessor reports as available.

This is purely a rename. I'm not restructuring the loop or swapping to a dictionary. The traffic check, the `IsAttributeExists`/`Name` assignment, and the rule that unmatched elements keep their old value all stay as they are. Nothing else has to change, because the name is local. No new test is needed; existing behavior checks should still pass.